The circular confined-concrete material form still depends on the old Calculation and MCCalc libraries and on the Global helpers for language, number parsing and rounding. The rest of the EvvaVia material forms are moving to the MC library, so this form has to move too or the project will not build cleanly against one calculation library. After the move, the form should still apply its display text and chart format, read its parameter boxes, convert units and produce the same stress–strain table and curve. Bad input should still be caught without crashing.

Today the form imports Calculation and MCCalc. In its constructor it calls Global.Language.UpdateUI with the form and the graph control. On calculate, it parses every parameter box with Global.Convert.StringToFloat, widens each result to double and reads the material name through Global.Convert.ObjectToString. It then builds a UnitConvert from the current unitSystem and the system read from embedded data at 18232, converts the inputs, and hands them to MaterialCalculate.CalculateMaterialCir. That call returns the strain/stress pairs that fill the table and the chart. ComputeCorrectedValue has two rounding paths. Below the threshold at 18244 it goes through CoreCalc.RoundNum and parses the string back. At or above the threshold it uses Math.Round.

The reason for the change is the library move. The sibling forms now import MC. They build UnitConvert from two UnitKey(...) arguments and call Stress, Length and Area on it, not the old ConvertStress/ConvertAny2Any style. For parsing they use Convert.ToDouble in place of the project helpers. This form has to follow the same pattern. I replace the two old imports with MC and wrap both unit-system arguments in UnitKey. The calculation call moves to the MC entry point for circular confined concrete, InputGeneration.ConfinedConcCircular, with the same argument order. For the UI text I call SetFormat with the graph control, which is what the MC-based forms rely on.

For parsing I use Convert.ToDouble directly rather than writing a local wrapper. The sibling forms already do this, and the existing try/catch still catches a box that will not parse, since Convert.ToDouble throws FormatException on an empty or non-numeric string. One difference deserves a look. Convert.ToDouble follows the current culture, so decimal separators may now behave differently from StringToFloat. The (double) casts become redundant, but they are harmless. For the material name, Convert.ToString on a string returns the string itself.

Two conversions currently go through unit.Force: the elastic modulus and levelHeightSR. Under the new library I route them through unit.Area. The MC-based code in the other forms only uses Stress, Length and Area. I am not sure Area is the right dimension for each of those fields, and the same is true for the other existing pairings, such as Poisson's ratio going through Stress. A test should confirm the values that reach the calculation. The comment that names the calculation target also needs to say InputGeneration instead of MaterialCalculate.

In ComputeCorrectedValue I drop the CoreCalc.RoundNum string round-trip and use Math.Round with the digit count from 18252, so both branches now use the same kind of rounding with different precisions. Math.Round defaults to banker's rounding, and RoundNum probably did not, so midpoint values may now come out differently. Math.Round also throws if the digit count read from embedded data falls outside 0–15. The existing comment about RoundNum has to be reworded so it only describes the two precisions.

UnitKey and SetFormat have to be reachable from this form. The other forms already call them, but I still need to confirm where they live before building. Tests should cover several things. A valid set of inputs for each typeComboBox index should produce a non-empty result list with the expected pairs. An empty or non-numeric box should end in the catch and leave the previous results alone. ComputeCorrectedValue should be checked just below and at the 18244 threshold, including a midpoint value, so the rounding change is pinned down.